The state-graph code generated for our types wraps nearly every writer and visitor argument in a cast that does nothing: a cast to the member's own declared type, or to object. Registry lambdas also cast values that are already typed. This clutters the generated files and produces redundant-cast warnings. I want the output to drop these casts, while writing and visiting exactly the same data as today.

Right now the generator casts every value before it passes it to `Write`, `WriteValue`, `WriteScalar`, `WriteEnum` or `Child`. Most casts are to the declared type of the field, such as `(SuperMetroidSaveSlot)Slot` or `(System.Int32)FollowerYOffset`. Generic members get `(object)` or `(object?)` instead, such as `Phase` in `RidleyEncounterState.EncounterStep.InFight`, `Sheet` in `EnemyArtworkVariant<TSheet>`, and `Awaited` in the sound handshake. The registry lambdas passed to `Node<T>` also cast `__value` to `T`, and `__value` is probably already typed as `T` there. Where the cast target matches the expression's type, these casts are redundant. The fix belongs in the generator, so every generated file loses them at once and stays consistent. Hand-editing individual files would not hold.

The one real risk is overload resolution. The `(object)` casts were presumably there to force the object overload. An unconstrained `TPhase`, or a `TSheet` constrained only to class, should still bind to `Write(object)` and `Child(..., object)` through implicit conversion. I still need to check the writer's and visitor's overload sets for a generic or more specific overload that would now win. The same check applies to the nullable `Awaited`. If the object overload still binds, the comments about boxing stay true. Tests should confirm two things: the generator snapshots no longer contain these casts, and round-trip serialization and visitation produce the same output as before, including a null `Awaited` still being visited as a null child.